A stand that gets sealed still soaks up part of incoming hits, and the hit that breaks a stand is itself made worse by the broken-stand penalty. A sealed stand should take nothing, and the break penalty should only apply to later hits.

Today OnIncomingDamageServer takes a share of any hit from another attacker while the stand is out and not broken. It never checks IsSealed, so a sealed stand still absorbs. When that share drains the gauge, the break path calls body.RecalculateStats on the spot. That happens inside the damage handling, so the lowered armor probably already hits the rest of the same blow. The current test only checks the ratio of two hits, 16/20, and so never pins the breaking hit to exactly 16.

I'll add IsSealed to the early return. Instead of recalculating right away, the break setter will set a statsDirty flag. FixedUpdate will call RecalculateStats on its next step and then clear the flag. I could try to recalculate once the damage is done, but I don't know of a clean hook for that, and deferring to the next step is simpler. A repair is deferred the same way.

The side effect is that the stats check right after UseStand breaks the stand must first wait a step. I'll use "wait 0.02". The tests should pin down that a sealed stand lets a 20 hit through whole, that the capping hit costs exactly 16, and that a hit after the break costs more than 20.